An organization's email service providers cannot be read back through the communication API. There is no model that returns a configured provider, so administrators cannot list or inspect the providers they have set up. Providers should be exposed as read models, like feedback and delivery items already are.

The communication ModelMapper registers full maps for FeedBack and DeliveryItem, with a model, a create form and an update form for each. EmailServiceProvider has no mapping at all, so nothing turns the entity into something a route can return. A ServiceProviderModel view model under ViewModels.Communication.ServiceProviders probably needs to be written alongside this. I map only entity to model, not the four-type form, because for now the goal is reading providers back. Create and update forms can come later if providers are edited through the same pipeline.

EmailServiceProvider also gains IHaveOrganization<long>. It already has an OrganizationId property, so the interface should let the query machinery scope providers to their organization. The controller or query route that serves the model still needs a look. A test should sign in as an organization owner, read that organization's providers, and check that providers belonging to another organization do not appear.